In the fade-out-then-fade-in music mode, a newly requested track almost never plays. The code only tries turntable 1, and only when it is not playing. When turntable 1 was busy, it has only just begun fading out, so the new song is dropped without any message. The mode should behave like cross fade: the new track goes on a free turntable, starts after the old music has faded, and always gets played.

In this branch the code starts fades on every turntable whose isAudioPlaying is true. Then it calls StartTurntableWithFade only if TurntableMusic1 is not playing. The delay is _FadeTime + 0.5f. With the default 2 second fade, the new track rises from 2.5 to 4.5 seconds. The catch is that turntable 1 is usually the one that was playing, and StopTurntableWithFade has just begun fading it, so it probably still reports playing and the request is lost. The cross fade mode already picks the first idle turntable, so I want the same order here: 1, 2, 3, then 4, keeping the same delayed fade-in. Because the chain checks isAudioPlaying after the fade-outs begin, any turntable it picks was idle before this call.

If all four are busy, I still don't want to drop the track. I fall back to turntable 1 with Music1Tween. That reuses its tween, which probably replaces the fade-out I just started; that is worth checking in StartTurntableWithFade. Nothing else needs to change. A test should play a track, then request another in this mode. It should confirm the second track ends up on turntable 2, with its fade-in starting after the delay. It should also cover the case with all four turntables busy.